The SeaNet device manager no longer builds against the reworked job data model. It still uses the old job transfer status type, treats change type ids as if they were enum values, and expects the command bus to hand back a concrete `Response`. The shared model and the command bus have moved on. The surrounding devices, crons and messages are being aligned in the same effort. This class needs to compile again and keep its behaviour: the same transfers are picked up, batched, sent and marked in the same order. Otherwise SeaNet synchronization cannot ship.

Today this class refers to job transfer states through a type called `JobTransferStatu`, and the name's form is unclear. It uses that type in several places. `SynchronizeDeviceJobs` marks a new device-level copy as `Done`. The command that reports finished medium transfers is built with `Done`. Freshly sent transfers are set to `Transferred`, and the filter that picks out transfers already sent to this terminal checks for `Transferred`. The shared model now exposes `JobTransferStatus`, and none of this resolves anymore. The command bus result is typed as `Task<Response>`, which no longer matches what `commandBus.Send` returns, a `Task<IResponse>`.

Most of the work is renaming to the current vocabulary, but the old `Done` has to be split by meaning. The device copy in `SynchronizeDeviceJobs` is only written after every command came back Ok, so I mark it `Finished` and update the summary comment to say so. The status handed to the command that reports medium transfers as done goes out as `Completed`. The two states are probably distinct in the new model because they track different stages, but I still need to check how `JobManager` and the command handler read them before I rely on that. `Transferred` stays `Transferred` in both write paths and in the filter.

The change type filters compare `ChangeTypeId`, which is probably a plain int column, directly with `ChangeType.EfSave`. I could add an overload or give the entity an enum-typed property. But the smallest change that keeps the query meaning identical is to cast the enum to int at the comparison. The two loops must stay complementary: one takes `==` EfSave and batches in groups of 32, the other takes `!=` EfSave and sends one job per change. That way every change lands in exactly one job. I need to confirm that the numeric value of `ChangeType.EfSave` matches the stored id, or the split silently changes. By contrast, the status comparison in the `Transferred` filter compiles without a cast, so `JobTransferStatusId` is probably already typed to match `JobTransferStatus`.

For the command bus I only switch the declared types to `Task<IResponse>` and `IResponse`. The call still blocks on `task.Result`, so the re-queue check that follows still runs after the status update has been handled. That ordering is the point of the comment there, and I leave it alone. Whatever the code reads from the response afterwards has to exist on the interface, and I still need to check that.

On the using list, `Common.Services.Configuration` is no longer needed here, so it goes. `Data.Model.Jobs.Helpers` comes in, probably because the status type or its helpers now live there. Related code moves in the same direction. The SeaNet messages constrain on `GarbeRiaDevice` instead of `SeaNetDevice`, and the crons drop `Data.Model.SeaNet`. The pools and crons get per-kind interfaces for UIU and VNT. Another device class now uses `JobTransferStatus.Transferred` and `Cancelled`. The whole solution has to build together, so any remaining references to the old names elsewhere still need a look.

Tests should pin down the observable behaviour rather than the renames. `SynchronizeDeviceJobs` marks the copy `Finished` only when every command returned Ok. The done command carries `Completed`. Sent transfers end up `Transferred` with a `TransferTime` set. The terminal filter keeps only `Transferred` transfers belonging to this device. Seventy EfSave changes should produce jobs of 32, 32 and 6, and each non-EfSave change should produce its own single-change job, with nothing dropped or duplicated.